The polygon helpers give wrong answers. The point-in-polygon test sums its angles in degrees but compares the sum against a radian threshold, so its inside/outside decision is off. The clockwise checks for point arrays also pass the wrong vertex count. Both should give correct results.

The point-in-polygon routine adds up the angles each edge subtends at the test point. The comment says this sum is in degrees. The check, though, compares Math.Abs(AngleSum) against 2 * Math.PI - 0.01, about 6.27. Any winding sum above a few degrees is therefore treated as "inside". A point outside sums to roughly 0 and a point inside to roughly 360, so I will compare against 360 - 0.01 to match the units. I am keeping the degree sum rather than converting it to radians, because the accumulation loop already works in degrees.

Both point-array overloads of IsPolygonCountClockwise build vert2Fs and pass vert2Fs.Count as the vertex count. vert2Fs is probably a flattened x,y list. If so, its Count is twice the number of vertices, and the routine reads past the real data. Passing points.Length gives the real vertex count. I still need to confirm how vert2Fs is filled.

Tests should check the orientation of a regular polygon built counter-clockwise and of the same polygon reversed. They should also test a point at the centre and a point just outside an edge.